Across the register report screens, the FromDate and ToDate values are sent to the report as dd/MM/yyyy caption text by way of a redundant conversion. That conversion makes the code noisier and harder to read. Pass the picker dates straight through with the same formatting, so every report header shows the same result.

Today each report handler sets the "FromDate" and "ToDate" parameters with Convert.ToDateTime(FromDate.Value).ToString("dd/MM/yyyy"). FromDate.Value is probably already a DateTime, because the pickers are most likely DateTimePickers, so the Convert.ToDateTime call does nothing. Comments nearby say these parameters are only printed captions. Filtering comes from RecordSelectionFormula, which uses month-first literals. So the simpler form cannot change which rows come back. I call ToString("dd/MM/yyyy") directly on Value and keep the format string exactly as it is, so the headers read the same.

The same pattern appears in many register forms. Some use System.Convert, some use this.FromDate, some split the call over two lines. I apply the change everywhere so the forms stay alike, and I leave the selection formulas alone. I still need to confirm that each FromDate/ToDate control's Value really is a DateTime and not nullable or an object. If it isn't, the direct call changes behavior or won't compile. A check should confirm that the report header shows dd/MM/yyyy text matching the picked dates.